The test helpers find the schema script, the copied resource files and the stubs folder through the application domain's base directory. That is not always the folder where the test assembly and its copied files sit. When the two differ, the fresh test database cannot be built and the resource tests fail. The tests should find these files next to the test assembly whatever the base directory is.

Today 新数据库 in the 测试数据库 module reads 中医适宜技术数据库.sql from AppDomain.CurrentDomain.BaseDirectory. The ResourcesTests class uses that same base directory three times: as the source of the files it copies into its temp folder, in its own private 新数据库 that builds the schema, and as the starting point when it climbs up looking for the stubs folder. BaseDirectory depends on how the runner sets up the domain, and it can be somewhere other than the test build output. The build copies the .sql script and the resources beside the test assembly, so that folder is the one to use.

I'll add a public read-only field, 测试目录, on the 测试数据库 module. It holds the directory of GetType(测试数据库).Assembly.Location. Because the field is a member of a module, ResourcesTests can refer to it unqualified, which puts the path in one place. The alternative is to repeat the Assembly.Location call at each site, but that invites the sites to drift apart. The stubs search still starts from that folder and walks up parents as before. A test should show that a new database builds and the resources copy when the base directory and the assembly folder differ.